Some entity types get their insertions turned into entities through CleanupAndConvertInsertionTokens, but these types do not track multi-user property changes and have no property descriptor lookup. Right now every caller must supply both delegates, and the cleanup step that merges pending multi-user changes into the insert tokens always runs. That forces awkward dummy implementations for those types. Callers that have no multi-user change handling should be able to convert insert tokens into entities without supplying these delegates. In that case the merge step should not run.

Today CleanupAndConvertInsertionTokens requires a propertyDescriptorExtractor and a willUpdateMultiUserChanges delegate. Inside the lock on LiveMapLockingObj it always calls CleanupInsertTokens with them before it collects dirty entity IDs from ChangeMap and LiveMap. For entity types that have no per-property multi-user merging, there is nothing meaningful to pass. A caller would have to fabricate delegates just to satisfy the signature, and CleanupInsertTokens would still try to reconcile tokens against changes that make no sense for that type.

I plan to give both parameters a default of null, matching how specialCasesHandler already works. I then skip CleanupInsertTokens when willUpdateMultiUserChanges is null. I key the guard on willUpdateMultiUserChanges only, because it decides whether merging applies at all. An alternative is to keep the parameters required and let CleanupInsertTokens handle nulls internally. That spreads the optional behaviour into another method, so I prefer to keep the decision at the call site. One edge case remains. A caller could pass willUpdateMultiUserChanges but leave propertyDescriptorExtractor null, and CleanupInsertTokens would then still run with a null extractor. I should check whether CleanupInsertTokens tolerates that, or guard on both delegates.

The dirty-entity filtering and the rest of the conversion stay as they are. The new callers for the simpler entity types belong in other files and will use the shorter form. A test should confirm two things. With the delegates omitted, inserts still become entities and entities already dirty in ChangeMap or LiveMap are still filtered out. With the delegates supplied, the multi-user merge still happens exactly as before.